The settings screen's catalogue permissions view allows renaming a class, such as a subclass under Textures, and then closing the view without saving. Nothing checks today that an unsaved rename is thrown away. The catalogue held by the config data manager should keep its old name once the view closes. This matters because a slip in that view could quietly rename shared catalogues. We need a regression test for it, and the test fixture has to provide the other root catalogues that the permissions view lists.

The settings tests build their world in `Fill`. It provides a stone thumbnail, the FCL design data, a Textures root (60) with a Woods class (61), an oak texture, and a wood finish that points at it. The catalogue permissions view opened through `btnSetCategory` probably lists more roots than Textures: Models, Tiles, Colour packages and Style packages. With only Textures seeded, the view may fail to build its rows or miss categories it expects. So I'm adding those roots to the fixture as bare categories with ids 1, 703, 209 and 484. I still need to confirm those ids match what the view actually looks up. I'm keeping them minimal, with no children, because the test only needs them to exist, and the other tests that share `Fill` should not be affected.

The test opens the view and finds rows by their `PermissionCatalogItem.textName`. It clicks the Textures toggle so the children show, then triggers `btnRename` on Woods. It waits two frames for the `AmangInfoView` prompt to appear, types "Oaks" and confirms. Checking that a row named "Oaks" now exists proves the rename really reached the view, so the later assertion can't pass just because nothing happened. Then it closes through `btnClose` without saving and asserts that `ConfigDataManger.Instance.GetCatalogueForID(61).GetName()` is still "Woods".

Finding rows by name with `Single` catches duplicate rows as well as missing ones. The frame wait is a guess at how the prompt is scheduled; if the prompt opens synchronously, it is harmless. If the view currently edits the shared catalogue object in place, this test will fail. That would expose the bug, and the view would then need to work on a copy until save.